When any employee's calculation result arrives while the 扶養 input dialog is open, it currently refuses to save, even if that employee was not removed. Saving should be blocked only when the dialog's own employee has been removed (for example, after retiring). Otherwise users lose their edits for no reason.

In EmployeeModifiedEventHandler, the code sets FuyoInputDialogModel.Is保存可能 to false when EmployeeModel.Parent.Contains(EmployeeModel.Id) is true. That means the employee is still in its parent collection, which is the normal case, so nearly every calculation result disables saving. Save() then returns early without writing anything. The "保存不可能（従業員が退職した）" branch in Save() makes clear the intent: the flag should clear only when the employee has gone. The condition is inverted, so the fix is to negate it.

The comments in both places describe the current behaviour ("a calculation result for this employee"), so they also need rewording to say saving is blocked once the employee is no longer in the parent. A test should cover both sides. A result that leaves the employee in Parent must keep Is保存可能 true, and Save() must still write. A result after the employee was removed must set Is保存可能 false.